Pattern comparisons in this file and several others are written as a double cast, `(rx)(rx_i)"…"`, where the outer `(rx)` adds nothing. Remove the redundant casts so the code is easier to read and produces fewer warnings. Matching behaviour must not change.

In this file the row builder checks `curField.CompKind` against `compKind`, and the IFRS column checks the comment `s1` against "תקינה IFRS". Both wrap the pattern as `(rx)(rx_i)…` before using `==`. The `(rx_i)` cast is what makes the match case-insensitive. The extra `(rx)` is probably redundant, since `rx_i` likely derives from or converts to `rx`, so the comparison operator should bind the same way without it. I drop only the outer cast and keep `(rx_i)`. Dropping both would turn the check into a plain, case-sensitive string compare. The same cleanup applies to the other files that use this pattern, along with the other redundant casts there: `(string)null`, `as …Dictionary`, `as ListOfFields`, `(object)` and `(Item)`.

The risk is overload resolution. If `rx_i` defines its own `==` or `!=` operators, those would now be chosen, so I still need to check that they behave the same. That includes a null left side: the comment notes that a null comment counts as a non-match. I also need to check that removing `(string)null` leaves no ambiguity between `DefineField` or `GetTrades` overloads. Tests should cover four cases:
- A `CompKind` that differs only in letter case still counts as valid.
- A non-matching kind still gives empty date cells.
- A null comment still yields "לא".
- A mixed-case "תקינה ifrs" still yields "כן".